When an energy certificate is printed for a single dwelling or premises rather than a whole building, the title page still shows the building's photo. The printout should show the premises' own photo when it is generated for a premises, and keep using the building photo otherwise, so the document shows the property it actually certifies.

Right now both places that build the title page set L_StronaTytulowa[0].Logo from cert.budynek.ZdjecieBudynku. They pass it through EdytorObrazkow.przeskalujObrazek with the maximum width and height from UstawieniaWydruku plus the loop offset i, then call WypelnijRaportDanymi. The generator already has a this.lokal field that tells whether the printout concerns a premises. The photo choice ignores it, so a premises certificate always gets the building image.

I'll keep the scaling and retry loop as they are and only change which picture goes in: ZdjecieLokalu when this.lokal is set, ZdjecieBudynku when it is null. The same block appears in two places, and both must change the same way or the two print paths will differ. I'm not sure how przeskalujObrazek handles a premises that has no photo. If it can't take an empty image, that needs a look, and I may fall back to the building photo. A test should check that a premises printout carries the premises photo and a building printout still carries the building photo.